The test host for the Contacts application layer can't satisfy the dependencies that the classic offer classes now need. The Contacts module registers offer services and view models that depend on BAS update subscriptions, company data, document notices and attachments, VAT calculation, currency handling and offer article price calculation. None of these are in the host container, so end-to-end offer tests fail to resolve. The host should provide all of them, and tests should be able to reach the BAS update subscription.

The host builds a Unity container. It registers the login service, message service and module licence as instances, then calls ContactsModule().RegisterTypes. Anything the module's types need but do not register themselves must already be in the container. The new offer tests resolve offers, number templates, copies, printouts, search and history through the module's own registrations. Those classes now take IBasUpdateSubscription, ICompanyDataService, IDocumentNoticesService, IDocumentAttachmentsService, IVatCalculator, ICurrencyManager and IOfferArticleCalculatorService. With none of them registered, resolution fails.

I'll register concrete instances before RegisterTypes runs, in the same way the host already registers IModuleLicence. The Forte.Start bootstrap gets the same set of registrations, except ICompanyDataService, so the test host matches the application's wiring. The BAS subscription is different from the others. I expose it as a public BasUpdate property, the way Messages and Events are exposed, and register that same object. Tests can then inspect or drive it, for example to check that saving an offer notifies subscribers. The container and the test must share that one instance, so it cannot be a fresh one created at registration. The rest stay anonymous `new` instances, because tests only need them to exist.

I still need to check whether these concrete classes can be built without arguments in the test environment. Some, such as the VAT calculator and currency manager, may read the database or company data when they are constructed. The offer tests should cover resolving the offer job classes, item price rules, numbering and search criteria against the seeded data.